The delimited exporter and the batch exporter each carry their own copy of the same code: the short AddColumn overloads, AddRowsWithShell, and the loop that writes an optional header line and then one delimited line per row before flushing. Any fix to how lines are written or how headers appear has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place. Each exporter should keep only what is its own, and the output of both exporters must stay exactly as it is now.

DelimitedExporter<T> and BatchExporter<T> both hold a TextWriter and take a separator that defaults to DelimitedText.DefaultSeparator. Both implement IColumnMapper<T> through four short AddColumn overloads that forward to the full six-argument one, and both have an AddRows that writes the header names when flag is set. AddRows then writes DelimitedText.Line of each column's first formatter for every row and flushes. BatchExporter adds its own steps. It filters out hidden columns, runs before and after hooks, and bumps _rowCount inside the loop. Its AddRowsWithShell copies the rows into a list and calls AddRows. The overloads and the write loop match almost line for line.

I plan an abstract base class for the delimited exporters. It owns the protected _writer, the short AddColumn overloads and AddRowsWithShell. It declares the full AddColumn and AddRows as abstract, so each exporter overrides them, and it adds a protected helper that writes the lines. That helper takes the header names, the value formatters, the rows, the flag and the separator, and returns rows.Count. BatchExporter can then do _rowCount += on the result, with its hooks around the call. DelimitedExporter picks up the base through a second partial declaration, and its AddRows shrinks to building the name and formatter sequences. Since AddRowsWithShell calls the abstract AddRows, the batch hooks and hidden-column filter still apply on that path.

The code hints at two other ways. BatchExporter could derive straight from DelimitedExporter, but the two keep different column types (ColumnSpec against BatchColumnSpec) and dispose different things. DelimitedExporter disposes _session and _writer, while BatchExporter disposes _target first. Inheriting the concrete class would drag in the wrong list and the wrong Dispose. A static helper on DelimitedText would share the loop but not the AddColumn overloads or the writer field. A base class covers both. The separator stays a field of each exporter and is passed to the helper, so neither one's separator handling changes. Dispose stays in each subclass.

Some edge cases need care. A null column list still becomes an empty list, so an empty exporter writes only a blank header line when flag is set, plus one empty line per row. A null formatter still gives null through ?.Invoke, and Field turns that into an empty field. Header names are strings now, not objects cast one by one. That is fine because Line takes IEnumerable<object> and string sequences convert to it. One small difference: _rowCount used to grow row by row, and now it grows only after all rows are written and flushed. If a formatter throws partway through, the count no longer includes the rows already written. I'll keep that in mind, but normal runs give the same totals.

Other changes follow. BatchExporter drops its _writer field, its four short overloads and its AddRowsWithShell. Its AddColumn and AddRows take the override keyword, and its class declaration needs the new base, which probably goes in its partial declaration. The doc comments that described the write loop move onto the helper, and the exporter comments keep only what is specific to each class. The comment on DelimitedText.Field gets shorter too. Anything else that constructs these exporters or relies on _writer should still be checked.

Tests should lock the output of both exporters byte for byte. That means the header line with flag and none without, one line per row in column order, and a custom separator with quoting of fields that contain it. For BatchExporter, they should check that hidden columns are left out, that hooks run before and after the writing, and that the row count adds up over several AddRows calls. A test should also show that AddRowsWithShell on either exporter gives the same output as AddRows.